The Lua binding getters for the Colorful effects are cluttered with redundant casts, such as (double) on floats passed to lua_pushnumber and (int)((long)passes) on an int. These add noise and make the generated-style code harder to read and review. The wanted outcome is cleaner getters with identical behaviour, so Lua scripts see exactly the same values as before.

In the GaussianBlur wrapper, the Passes getter reads an int and pushes it through (int)((long)passes). That is a widen-then-narrow round trip on a value that is already an int, so it is a no-op. The Downscaling and Amount getters cast their float to double before calling lua_pushnumber. That conversion is implicit and exact in C#, so the casts add nothing. The same (double) pattern runs through the other Colorful wrappers. The Threshold wrapper also has a pointless (object) on the result of ToLua.ToObject, which probably already returns object and still needs a quick check there. I will drop the casts and keep everything else as is, including the try/catch and result = 1.

The risk is overload resolution. If lua_pushinteger or lua_pushnumber had an overload taking int or float, removing a cast could pick a different method. That needs confirming against LuaDLL. Any test should pin down that each getter returns the same number or integer to Lua as before.